The layer manager dialog has several annoyances. Cancelling the colour or line weight picker still applies a value to every marked layer. When colour is applied, all marked layers end up sharing one colour object. Pressing Delete while typing in the layer name box acts on the filter tree instead of editing the text. Layer filters fail to match names that contain characters such as "." or "(" because the name is altered before matching. Cancel should change nothing, each layer should get its own colour, Delete in the name box should only edit text, and names should be matched as stored.

In the "color" branch the dialog edits a clone of the clicked layer's PenColor. The result of FenberelDialogs.ShowDialog is ignored, and that single vdColor instance is assigned to every item whose ToolTipText is "ON". So a cancel still recolours the marked layers, and all of them hold a reference to one object, which means a later change to one layer's colour probably leaks into the others. I'll compare the dialog result with DialogResult.OK and return early when it isn't OK. I'll also assign each layer its own color.Clone(). The "lineweight" branch has the same flaw: it reads lwf.finalSelected however GetLineWeightDialog was closed. Checking lwf.DialogResult before reading the weight fixes it. I still need to confirm that GetLineWeightDialog.Show returns after the dialog closes and sets DialogResult.

The key handler's Keys.Delete branch goes to treeFilters.SelectedNode whatever control sent the key. The LayerName text box appears to share this handler, so Delete while editing a name can act on a filter group. I'll skip that branch when sender is this.LayerName. I prefer that to unhooking the handler from the text box, because other keys handled earlier in the same method probably still need to reach it.

For matching, Regex.Escape(layerName) runs on the input string, not on the pattern. A name like "A.B" turns into "A\.B", so a filter written for the real name misses. The fix is to stop escaping the name and pass it to Regex.IsMatch unchanged. If filters are supposed to be literal text, the pattern side would need escaping instead, and that belongs in whatever builds filter. Tests should cover these cases: cancelling either picker leaves the layers unchanged; after an OK colour change, the marked layers hold distinct colour objects; Delete in the name box leaves the tree alone; and a name containing "." or "(" matches a filter written for that literal name.